An ArcShield part that writes `DrainResourcesFrom;` with no value gets flagged by the rules validator, even though the game accepts an empty drain source. The validator should accept the valueless form and still check the entry when it does name a component ID, so that valid mod files stop showing false errors.

ArcShieldRules adds "DrainResourcesFrom" to the optional set as ID<PartComponentRules>. The doc comment says the same key also appears in a nullable set further down. A key listed in both places is ambiguous. The optional entry probably wins, and the void form `DrainResourcesFrom;` then fails validation as an ID. I'm removing it from the optional dictionary and leaving the nullable entry as the only definition. I'll also trim the comment so it no longer describes the duplicate. I still need to check that the nullable entry validates a present value as a part component ID, so real references still get checked.

The test should run PartComponentRules.Instance on `V { Type = ArcShield; Radius = 1; Arc = 1; DrainResourcesFrom; }` and expect no error. The same test batch covers related fixes elsewhere: RandomMediaEffectRules now takes MediaEffects as a list, and BulletRules passes the Components context through to each component.